Loading PSD data into the viewer misbehaves in several ways. Each load tries to make the new "PSD" root its own parent, which produces an error. Loading a second file whose groups already exist duplicates the last group of each path. A file without a LayerData section breaks the read. Very short group paths, such as a single-letter group, keep a trailing slash. Loading should build one clean group tree without errors, tolerate files that lack layer data, and record group paths without a trailing slash.

Right after creating the new root, LoadPSDData names it "PSD" and then parents it to GameObject.Find("PSD"). That lookup can return the object that was just created, so the root is asked to become its own parent, which produces an error. The line does nothing useful, because the root is attached under m_Parent just after when m_Parent is set. I am dropping the line rather than trying to make the lookup find some other object.

The group walk descends through existing children and stops at the first missing segment. It then creates a child named after the last segment, even when every segment already exists, so a repeated path gains a duplicate leaf. I am moving the loop index out of the loop so I can test whether the walk ran to the end, and only creating the child when it did not. I am updating the comment to match.

Two smaller fixes. First, ReadLayerData is called even when Util.GetNode finds no "LayerData" node, which probably returns null, so I am guarding that call. Second, the group path trim only removes the final slash when the length is greater than 2, so paths like "a/" keep their slash. Trimming whenever the string is non-empty fixes that, and a layer outside any group still gets an empty group.

Tests should capture console output around LoadPSDData and assert that no "Error" appears. They should also load a second file with the same groups and check that the tree is unchanged and that "ui" still has a single child.